On machines whose regional settings use a comma as the decimal separator, the compute file saved for a project contains numbers the engine cannot read, so the run fails or gets wrong values. The file should always be written with point decimals, whatever the user's locale.

SaveComputeFile builds a ComputeFileWriter and calls write_compute_file inside a try/catch. Any exception is turned into Success = false plus the exception's message. The numbers are probably formatted through default ToString or string formatting calls, which follow the thread's CurrentCulture. Under a locale such as French or German they come out with commas, while the engine expects a point. Fixing every formatting call inside the writer is possible, but it is easy to miss one. So I switch the current thread's culture to InvariantCulture for the duration of the write. That covers everything the writer emits in one place.

I capture the original culture before the try and restore it in a finally. That way it comes back after both success and an exception, and the rest of the UI keeps the user's locale. A test should set a comma-decimal culture, save a project with fractional values, and assert the file uses points. It should also check that CurrentCulture afterward equals the one set before, including on a failing write.